Competition and bounty UI code looks up pop-up message strings with bare numeric ids such as 700462 and 700461. These magic numbers are hard to read, easy to mistype, and scattered across files. Callers should refer to each message by a meaningful shared name, with the text shown unchanged.

In this popup's SetInfo, gradeUpDesc.text comes from FTableMgr.Instance.GetPopMsgStr, called with 700462 when isUp is true and 700461 otherwise. Nothing in the code says what those ids mean, so a reader has to go to the message table. The same pattern repeats across the competition, challenge and bounty screens, for example 700171 in three places. Because of that, I'm handling this as one sweep over all of these screens rather than fixing this file alone. I'll use named ids from a central FPopMsgID, so a shared message is written once by name.

The named ids must keep exactly the same values. For this file, Grade_Up_Tips_ID must equal 700462 and Grade_DinJi_Tips_ID must equal 700461, or the wrong text appears. The isUp branch stays as it is. I still need to check whether GetPopMsgStr takes an int, so that it accepts the named values without a cast. A test should pin down that each name resolves to its old numeric id.